After the animation set on the response result screen was renamed and reorganised, the reroute and respond handlers no longer build. Both should pick an animation that exists: routed or error after a reroute, success or queued after a response.

Both handlers end the same way. Once the call returns, they set EnableResponse back to true on the main thread and open a ResponseResultPage modally, choosing an animation from `success`. Today they refer to Rerouted/RerouteDenied and Complete/Denied. Those members probably no longer exist in ResponseResultView.Animations, which fits the wider rename of status enums to OK and of LoginType.Login to Normal. I am keeping the shape of each ternary and changing only the members. Reroute maps to Routed on success and Error on failure. Respond maps to Success, and to Queued on failure.

The respond failure case needs care. Queued suggests the response is kept for later, not refused. I should check that the respond path really queues when `success` is false; otherwise the user is told something untrue. Other references to the old members may remain elsewhere and still need a look. A test should check which animation each path passes for both outcomes.